The character audio component does not build against the current damage types and animation events. Physical hits should play no magic clang, since there is no sound for them. Elemental hits should clang once per frame. Animation events that play an audio clip should play the clip they name.

The handler refers to `DamageType.Neutral` and to `e.value` on the animation event. The damage types the rest of the code uses are upper-case elements: FIRE, COLD, HOLY, LIGHTNING, ARCANE, POISON, and probably PHYSICAL. `WeaponTypeSounds.GetSwingClang` documents that physical damage has no clang of its own. So the neutral check is probably a stale name. The clip event most likely carries its clip name in `param` now. I still need to check the event type to confirm that `value` is gone. I switch the guard to `DamageType.PHYSICAL` rather than checking the returned `SoundEffectType` against None. That keeps the existing intent and the once-per-frame `playedGetHitSound` flag unchanged.

One edge case remains. Any damage type that `GetSwingClang` does not list also falls to None and would still reach `PlayRandomLibrarySound`. I need to look at how that call handles None. The comment still says "nuetral". A test should check three things: a PHYSICAL hit plays nothing, a FIRE hit plays `AttackHitMagicFire` once per frame, and an audio-clip event passes its `param` through.